When a hero devours food heroes to gain star experience, the upgrade effect screen shows almost nothing. The food heroes do not fly in, no star bar fills and no stars light up. The result panel has no stars before or after and no old DPS or HP figures to compare with the new ones. Players should see the food heroes consumed, the bar filling and stars lighting as each bar completes. The result should then show the star count and stats before and after, so the gain is visible.

Right now the setup code for the upgrade effect wires only the hero transform, the exp text, the result panel, its bar text and the new DPS and HP labels. The old and new star arrays are set to empty UISprite arrays, so the result can never show stars. Nothing is bound under mEffect at all. The effect script probably already has the fields and logic, but with nothing wired it has nothing to drive. The fix is to bind the prefab's children. Under mEffect that means five mStar_ sprites, mExpBarText and the mProgressBar slider, with the effect object as its event receiver. It also means mEatHeroParent with five mEatHero_ children. Under mResult it means five mOldStar_ and five mNewStar_ sprites, mResultBar, mOldDPS and mOldHP.

Each food hero gets a TweenPosition. It starts disabled, has a 0.5 second duration, and flies from a fixed ring position: top, two upper sides, two lower sides. When it finishes it calls OnEatHero on the effect, which should eat that hero on landing. I'm setting from on each tween rather than relying on prefab values, so the ring layout is defined where the objects are built. I'm not positioning things at runtime elsewhere. Each food hero also gets a ChooseHeroItemScript on its ChooseHeroItem child so it can display the hero's portrait. I still need to check that the effect script uses mEatHeros, mStars and the result fields the way I'm binding them, and that five slots cover the maximum food count.

The test should pin down the whole flow. Devouring, then waiting, should leave mEatHeroParent hidden because every food hero was eaten, and mEffect/mStar_3 should be lit. After one click on mEffectForm, mOldStar_3 should be hidden and mNewStar_3 shown, going from 3 stars to 4. A second click should end on star level 4 with the expected bar value.